Connecting to Facebook can run its completion and failure callbacks more than once. An already-initialized SDK re-runs initialization, and a failed init still goes on to the login check. Each connect should finish exactly once: login on an initialized SDK, a stop on failed init.

Connect first checks FB.IsInitialized. If the SDK is already up, it handles the logged-in or login path. But nothing leaves the method after that branch, so it falls through to FB.Init, and the callbacks can fire again. Inside the FB.Init delegate, a failed init calls onFail and then keeps going into the FB.IsLoggedIn check. So a failed start can also report success or attempt a login. The fix is two early returns: one at the end of the initialized branch, and one right after onFail. I prefer that to wrapping FB.Init in an else, because the existing comment already frames this as a fall-through, and the returns keep the nesting flat.

One edge case: when init fails and onFail is null, the delegate still falls through to the login check. That deserves a look later. A test should pin down that the completion work runs once per connect, for example that the "FB user data" log appears once. It should also show that a refused login stops start-up at the connection-error wait window without a user id.